Column positions on this sales transaction screen are assigned by post-incrementing a local counter at every call site, which is repetitive and easy to get wrong. It matters most for the optional product alias column. The code says that when no alias is returned, the barcode field takes the alias's index. In practice the index is spent either way, which leaves a gap. I want each column helper to advance the running index itself, so optional columns can skip cleanly. Every other field in the master, products, header, summary and body groups should keep its current position, with DocumentStatus on and off.

Today all but two columns on this screen get their position from a call like `new FIDate(hfdColIndex++, hfd2.address)`. There are separate counters for the master strip, products strip, header, summary and body grid. Each call site advances its counter by one whether or not anything is added. The attachment field sits inside `if (LoginUserSession.DocumentStatus)`, so the increment is skipped with it, and later master fields shift left as the comment describes. That case already works. The products strip does not. `new ERPTransHelper().AddProductAliasColumn(hfd4ColIndex++, hfd4.address)` consumes an index before we know whether it returns null. When it does, the barcode lands one column further right than the comment beside it says it should.

The underlying problem is that the caller decides how far the index moves, but only the helper knows whether it produced a column. So I want the helpers to take the counter by ref and advance it themselves. For the field structs this is cheap. Each one gets a companion constructor taking `ref int position`, chained to the existing int constructor with `position++`. That passes the current value and bumps the caller's variable in one step, so a straight-line sequence of calls produces exactly the indices it does now. For the alias helper, I make `AddProductAliasColumn` static and take the index by ref. The instance it was called on seems to carry nothing, though I should confirm that. Whether it leaves the index alone when it returns null is decided inside the helper, and I still need to check that it does.

The code suggests two alternatives, and I prefer this over both. One is placing columns by the current count of `HeaderColsList`, as two fields further down already do. That count is shared across the master, products, header and summary groups, so it only fits special cases. The other is keeping the post-increment and wrapping the alias in a null check plus a manual decrement. That fixes one spot and leaves the pattern fragile everywhere else. Taking the counter by ref puts the responsibility in one place per helper.

Not every helper has to move at once. `FIAddlDiscRate` and `FIAddlDisc` keep their by-value, post-increment form on this screen. Both forms advance the same `bColIndex` by exactly one, so mixing them within the body grid is fine. I'll rewrite the comment above those two so it no longer claims they match their neighbours. The master strip comment should also say the helpers advance the index by ref.

Every struct used here with `ref` needs the new overload. That covers the helpers in the TellaDex namespace, the ERP customer and address fields, summary fields like `FIBillValue`, and the body fields through `FINarration`. The other transaction screens that share these helpers should switch the same way, including the one whose copy-voucher fields share the header counter. Some of those helper files still need checking to make sure no struct was missed, since a missing overload is a compile error rather than a silent shift.

A test should compare the resolved column index and address of every field before and after, for each group. It should run with `LoginUserSession.DocumentStatus` both true and false, and confirm the do-not-append-quantity and WhatsApp fields shift together. For the products strip, it should cover the alias helper returning a column and returning null, and in the null case check that the barcode takes the index the alias would have used. In the body grid, it should check that indices stay contiguous across the two additional-discount columns and the ref-based columns on either side.